When a notification's data has no "ImagePath" entry, the toast still gets an app-logo override whose source is null. It should have no logo override at all, so that notifications without an image show cleanly instead of carrying an empty logo element.

Right now the code takes the first entry in context.Data whose key equals ImagePathKey, and imagePath becomes null when there is none. It then always builds a ToastGenericAppLogo and assigns it to AppLogoOverride, even when Source is null. So a toast with no image still declares a logo override that has nothing behind it. How the toast library treats a null source probably varies: it may drop the logo, leave an empty element, or throw. Whichever it is, it isn't "no logo".

The fix is to set AppLogoOverride to null when imagePath is null, and to build the ToastGenericAppLogo only when there is a path. I'd rather do this than fall back to a placeholder image, because "no logo" is what the caller's data actually says. A null context.Data still throws and is swallowed by the existing catch, so that path doesn't change. The comment needs to say the toast has no logo rather than that the source is null. A test should check two cases. With no ImagePath entry, AppLogoOverride is null. With one or more entries, the first one's value is used as Source.